Loading a saved project (the GProject file) or the WorkData\ProjectTest.ttt editor list accepts any type the file names and builds whatever it describes. Loading should only produce the types these files are meant to hold, and clearly reject anything else.

Right now LoadProject_G and the ProjectTest.ttt loader each create a bare BinaryFormatter and call Deserialize on the file stream. Only afterwards do they cast the result to GProject or List<formEditor>. The formatter resolves every type the stream names, so a damaged or foreign file is only caught at the cast, if at all, after arbitrary objects have already been built. The Scripter has the same ProjectTest.ttt loader and needs the same fix.

I will give each formatter a binder, SavedTypesBinder, built from the expected root type, so the allowed types follow from what each call site expects. A single global allow-list would be harder to keep in step. The binder has to allow the whole object graph, not just the root: the fields inside GProject and formEditor, and the generic List<formEditor> with its argument, probably by walking the root type's serializable members. Tests should check that files written by the current save code still round-trip for both root types, and that a stream naming an unrelated type fails during deserialization rather than at the cast.